Changing a PR type's purchasing groups through the logic layer (adding groups, removing some or all of them) only updates the in-memory collection. The assignments are probably never written or deleted in the database. Likewise, saving an offer with detail lines probably does not persist those lines. The group lists and offer lines should actually be stored and cleaned up.

In this mapping class, PRType.PRTypeAssigns and Offer.OfferDetails are probably mapped as plain bags with no cascade. The comment I'm writing says PrTypeLogic.AddPUGroups and RemoveAllGroups only touch the collection. So adding or removing items from the bag does nothing to the child rows unless each one is saved or deleted by hand. I'd rather not add manual session calls in every logic method. Instead I'll override the two mappings here. PRTypeAssigns gets Cascade.All | Cascade.DeleteOrphans, because assignments dropped from the bag must really disappear. OfferDetails gets Cascade.All only, so saving and deleting the offer reaches its lines.

I still need to check that the inverse/key setup for both one-to-many bags lets cascaded inserts set the parent id. I also need to check that no other code deletes these children itself, which would cause double deletes. The tests should pin down several things. After adding groups 1, 2 and 3, removing 2 must leave exactly 1 and 3. RemoveAllPUGroups and RemoveAllGroups must leave none. An offer saved with two lines must read back with MaxLineNo 2 and amounts that sum to 17.